Registration and forgot-password OTPs are currently created in the browser pages and handed to the user manager, and the SMS gateway login sits in client code. The server that sends the SMS should create the code for each phone instead, with the client no longer supplying it.

Right now each page does three things. It makes a six-digit code with RandomNumberGenerator.GetInt32 and puts it into the SMS text. It also passes that same code as the second argument to RegistrationOTP or ForgotPasswordOTP on the user manager interface, so the client decides the value the server later checks. The SmsOtpRequestModel is also filled with a username and password for the gateway. I want the server to own both the code and the gateway login.

The cleanest fix is to drop the otp string from both interface methods rather than passing an empty or ignored value. Then every caller breaks at compile time and none is missed. The implementing manager class and the API call it makes have to change too. The pages still send the SMS text prefix, ending at the colon, for the server to append its code to. A test should call both methods with only the request and check that no code comes from the client.